The mesh extrusion script that turns a flat outline into a solid is hard to read. PointsSort uses names like llll, IN_, qw1 and te that say nothing about their role. The angle conversion spells out 360/(2π) by hand. The depth assignments are written as (-1.0f)*width and (1.0f)*width. I want this cleaned up so the sort and its index remapping read at a glance. The geometry must stay exactly the same: same vertex order, same triangle indices, same front and back depths. Its sibling script is getting the same tidy-up.

PointsSort computes an angle for each vertex in verts1_ using Atan2(x, y), converted to degrees. It bubble-sorts those angles and carries an index array llll along with them, looping until a pass makes no swap; qw1 is the flag for that. After sorting, llll[i] is the old index of the vertex that now sits at position i. IN_ is filled as its inverse, so triangles1_ can be remapped to follow the moved vertices. te is the temporary array of reordered vertices. The logic is sound. The names just hide it. I'll rename llll to order, IN_ to inverse, qw1 to swapped, and te to sorted. The existing comment on IN_ already describes its role and that of llll, so those names can now match it. The comment on inverse needs a small reword so it no longer refers to the old names.

For the angle, I'm replacing *360.0f/(2.0f*Mathf.PI) with *Mathf.Rad2Deg. That is the same radians-to-degrees factor, and only the relative order of the angles matters here. In single precision the two forms could round differently in the last bit. That could only change the order if two angles were almost equal, and those ties are already arbitrary. I'll keep the Atan2(x, y) argument order as it is. The comment explains it measures from +y, and swapping the arguments would change the sort order, which this cleanup must not do.

The depth lines (-1.0f)*width and (1.0f)*width become -width and width. These are exactly equal for any float, so the comment about the solid being 2*width thick stays true. I'll leave the bubble sort in place rather than switching to Array.Sort with keys. Array.Sort would work and be shorter, but it is unstable. For equal angles it could put vertices in a different order, which would move triangle indices and UVs. Stability matters here because vertices with identical angles, such as collinear points or duplicate vertices, must keep their current relative order. The strict < in the swap test is what preserves that, and it stays.

The sibling script that builds the ring and collider is getting the same kind of renames, like cobig to count and backtriangles to ringtriangles. That work is separate from this file. To check this change, a test should run PointsSort on a fixed outline before and after. It should confirm that verts1_ and triangles1_ come out identical element for element, including a case with two vertices at the same angle. It should also confirm the front and back z values are -width and width.